Deleting a record leaves its receipt image behind. The delete code only removes a file named after the record's ID alone, but receipts are saved under dated names, so they linger in storage. Synced copies also survive because the deletion is never queued. Deleting a record should remove its receipt locally and queue that removal for sync.

Right now the delete handler checks for "receipts\\<editID>.jpg" and deletes it only if it exists. Its own comment says the dated names built by fileName are not matched, so for real receipts the check never fires and the image is orphaned. Nothing is queued for sync either, so a receipt that was already uploaded, or whose upload is still pending, stays on the server. The notes page finds a record's receipt by looking for "(ID)" in the file name. I'll use the same rule here rather than trying to rebuild the exact dated name, since I can't be sure that date is still known when the record is deleted.

So the plan is this. If the "receipts" directory exists, go through its file names and delete the first one containing "(" + editID + ")". Then call App.queueSync with that path and true, and break. The directory check matters because GetFileNames on a missing folder probably throws. Wrapping the ID in parentheses stops ID 1 from matching 11. The test should create a receipt whose upload is still queued, delete the record, and then assert two things: the file is gone, and the queued flag in __ApplicationSettings reads true again.